When the TruePlanning registry key is missing under the current user, the lookups for the app data path, the temp path and the install directory throw a null reference exception. The TruePlanner lookups already tolerate a missing key, and these should too, returning their defaults. Separately, rebuilding the table layout's child controls should reliably dispose every old control without failing partway through.

Each of the three TruePlanning getters opens TruePlanningRegistryPath under Registry.CurrentUser. It then calls GetValue on the result without checking it. OpenSubKey returns null when the key doesn't exist, so on a machine without TruePlanning settings these calls throw. The existing comment even says the check is missing here, unlike the TruePlanner lookups. I'll guard each one the same way: when the key is null, return defaultValue. For GetTempPath, the default is the user temp folder, so the fixed subfolder name still gets combined onto it and callers get a usable path. For the app data and install dir lookups, the default is an empty string. I'll also update the comment so it describes the new behaviour. Callers that receive an empty string probably need a look, but that is outside this change.

In the table layout rebuild, the code iterates tlp.Controls directly while disposing each child. Disposing a control removes it from its parent's collection, which mutates the collection during enumeration and can throw or skip items. I'll snapshot the controls with Cast<Control>().ToList() before disposing. The existing cast in the loop body is now redundant but harmless. This needs System.Linq in scope, which is worth checking. Tests should cover the getters with the key absent, and a panel with several children ending up empty with every child disposed.